When a WFS download covers several layers at once, for example ms:roads together with ms:points, paging goes wrong. Features are skipped between pages, and the merged output file holds duplicated features. Multi-layer downloads should give every feature exactly once, with none lost at page boundaries.

For multi-type requests the server wraps each layer's features in a wfs:member that contains a nested wfs:FeatureCollection, which has its own wfs:member children. The batch loop counts every descendant member, so those wrapper members inflate featuresInBatch. That count is probably used to work out the next start index, and if so it moves the offset past features that were never returned, which is how pages lose features. The merge step has a related fault. It collects Descendants(wfs + "member"), which picks up both the wrappers and the nested members inside them. When these are re-added to the root, every feature appears twice.

The counting loop still walks all descendants, but I only count members that do not directly wrap a FeatureCollection. In the merge I take only Root.Elements, so each batch's top-level members move across whole with their nested content intact. Because of this, the GroupBy on gml:id that the importer uses to hide the duplication is no longer needed. A test should request two typenames and confirm pages of 1000 and 503 features, and that the merged file holds 1503 features with 1503 distinct ids.